Calling replaceLastPos twice in a row, with no new block between the calls, breaks when the existing lastEndPosition entry is the very last thing in the terrain content and has no newline after it. The second call should cleanly replace that entry so the saved file ends with exactly one end position.

In xmlManager, replaceLastPos finds each lastEndPosition entry and measures it from the opening tag through the end of the closing tag. It then calls Substring(start, rep+1) so that the newline after the entry is removed too. When the entry sits at the end of terrainContent with nothing after it, rep+1 reaches one character past the end, and Substring throws. That is what happens on a second consecutive call. I could always append a trailing newline, or branch on whether a newline follows. But capping the length at blockContent.Length-start is the smallest fix. It keeps today's behaviour whenever a newline is present, and the existing "\n\n" collapse still tidies up after it. Replace still removes every identical copy of the entry. I also need to update the comment to say the newline is removed only where there is one.

The test should call replaceLastPos with 29.5 and then with 39.5 after CreateXML. It should then check that saveTerrainData writes all four blocks followed by a single End(39.5, 3), and that the distance leaderboard still receives 37. A stray blank line could remain, and the test is not about whitespace, so I compare against the saved file with doubled newlines collapsed.